The Förderung template for Steiermark is full of explicit `(decimal)` casts on plain whole-number amounts: the fixed contributions of 7000, 15000, 20000 and 5000, the Förderungsgrenze values of 30000, 33700 and 44800 per Haushaltstyp, and the 10000 for Schwerbehinderte. The casts add noise and make the amounts harder to read and review. I want them gone so the class reads cleanly, while every property and every computed Förderung total keeps exactly the same value and type. Since this is a subsidy calculation, no result may change.

The property getters in this class return whole-number literals wrapped in a `(decimal)` cast. The Förderungsgrenze getter assigns `_fg` the same way depending on `CurrentHaushaltsTyp`. The calculation method starts `dr` from `Grundfoerderung`, adds `(decimal) AnzahlElternTeil * BetragElternTeil`, and adds `(decimal) 10000` when `Schwerbehinderte` is set. Nothing is wrong numerically. The casts are redundant because an integer literal converts implicitly to decimal wherever the target is decimal: a decimal return type, the decimal `_fg` field, or an addition to the decimal `dr`.

The simplest fix is to drop the casts and let the implicit int-to-decimal conversion do the work. Writing `m` suffixes such as `7000m` would also be correct. I prefer bare literals here because every value is an exact whole number and the declared types already make the intent clear. The `new Decimal(0)` initialiser of `dr` could get the same treatment, but it is immediately overwritten by `Grundfoerderung`, so I leave it alone.

The one spot that needs thought is `AnzahlElternTeil * BetragElternTeil`. With the cast, the multiplication was forced into decimal. Without it, the result depends on the operand types. If `BetragElternTeil` is decimal, which the neighbouring decimal getters suggest, the product is still decimal and nothing changes. If both operands turn out to be int, the product is computed in int and only then widened. That is fine for counts of parents times amounts in the thousands, but it is no longer identical arithmetic. I need to check both declarations before removing that cast, and keep it if `BetragElternTeil` is not decimal. The same kind of cleanup probably applies to sibling template classes for other funding variants, and those should get the same care.

A test should pin down the observable values. Each fixed-amount property must return its decimal value. The Förderungsgrenze for `CurrentHaushaltsTyp` 0, 1 (with and without `Stichtag.Kinder`) and 2 must come out as before. The computed total must match for combinations of `AnzahlElternTeil` and `Schwerbehinderte`, including the `Biomasseheizung` branch that follows. Comparing against values captured before the cleanup is enough, since the intended change in behaviour is none.